Room and route trigger volumes now sit on their own layer ("TransparentFX") instead of sharing "Ignore Raycast" with the pickup magnets. The collision matrix set up at registration still only exempts "Ignore Raycast". Projectiles from either side must keep passing through room volumes as well as pickup magnets, or weapon fire inside rooms will break.

Today `Register` reads one layer, "Ignore Raycast", as "volumes". For both the friendly and the enemy projectile layer, it calls `Physics.IgnoreLayerCollision` against that layer, plus that side's own layer and its exempt layer ("TPP Only" or "Enemy Layer"). That was enough while every trigger volume lived on "Ignore Raycast". The room builder in `Level<T>` is moving its `BoxCollider` trigger to "TransparentFX", which the aiming, laser, camera and AI casts leave out. "Ignore Raycast" stays in use for the pickup magnets. Left as it is, projectiles would start touching room volumes. Those volumes are large boxes around a whole room, so shots would probably hit them or be consumed as soon as they are fired inside one.

So I split the single variable into `rooms` ("TransparentFX") and `magnets` ("Ignore Raycast") and add both to each side's ignore list. I am not dropping "Ignore Raycast", because the pickups still need projectiles to pass through them. The header comment should now say "rooms and pickups" rather than naming a layer. A test should fire each weapon from inside an enemy room and check that the troops there lose HP, which proves shots cross the room's own volume.